The OnInit method of this menu web control is hard to follow because its local variables have cryptic or misleading names. LD is the data-access object and UC is the user profile. de holds a role name. ChildPage actually holds the root page's row, and url holds a page ID that is compared against Page.ID. Anyone reading or reviewing the menu-building and role-filtering logic has to decode these names first. The locals should be renamed so the code reads clearly. Rendering, filtering, selection highlighting and data access must behave exactly as they do now.

OnInit creates a ContentDataAccess and takes the view mode from the page's UserProfile, falling back to ViewMode.Published when there is none. It then loads the subpage table through GetSubpageListItems. Next it builds a list of allowed links by testing each row's '$'-separated roles with Page.User.IsInRole. Later it looks up the root page row by path, uses that row's parent name to select the items, and marks the current item by comparing Page.ID with a value from GetPageID. The logic is sound, but the names work against it. LD, UC and de mean nothing to a reader. ChildPage is wrong, because the row it holds comes from GetPageByPath(RootPage, …) and is the root page, not a child. url is also wrong, because it is compared to Page.ID and comes from GetPageID, so it is an ID.

My plan is to rename only locals. LD becomes dataAccess, UC becomes profile, de becomes role, ChildPage becomes rootPageRow, and url becomes pageID. The names match what each value is and what its call returns. I could go further and normalize the casing of Mode, MenuItems and DepthLevelNumber, or move role inside the loop as a local declared at first use. I'll leave those alone so the change stays narrow and easy to check. The existing comments already describe behavior, and wider restructuring would mix a readability change with a possible behavior change. The HiddenStrings.Get lookups stay exactly as they are. I won't touch or interpret their arguments.

The edge cases just need to stay unchanged. A null profile still keeps Published mode. A null MenuItems still renders nothing. A null root page row still returns early. The break after the first matching role still stops a row being added twice. Every renamed variable is local to OnInit, so nothing outside the method needs to change. I should still search the file for any leftover use of the old names, such as ChildPage or LD in another method, before building. If one exists, it would refer to something other than these locals and would be unaffected by the rename.

The rename is purely mechanical, so a test should pin down that output is unchanged. Cases worth covering are a visitor with no profile, a visitor whose roles match one or several entries of a row, a missing root page, and a page whose ID matches an item so the selected attribute is set.